DecoratorErrorDocHART does not begin with a defined state machine state when it is constructed. Its state machine should start at its first action, SMCurveState.StateAction, as soon as the decorator exists. This keeps its behaviour predictable and consistent with the other HART decorators. Unused using directives in the file should be cleaned up as well.

Right now the DecoratorErrorDocHART constructor only passes the task to the base class and sets nothing itself. Whatever value State has when the state machine first runs is therefore whatever the base class or the field default leaves there. That is probably not StateAction, which is where this decorator's sequence is meant to begin. The other HART decorators I am touching, such as the direct transaction, event list, HistoRom and Tanktrace ones, each get an explicit starting state in the constructor. I am doing the same here and setting State = SMCurveState.StateAction, with a short comment saying the state machine starts there. Setting it in the constructor rather than lazily inside the execute method means a decorator that has just been built is always in a known state.

I am also removing using directives this file no longer needs: Bus, Exceptions, Mapping, Internal, Crc and the BinaryDataXYTransferType namespace. Before I drop each one I need to check the file still compiles without it. A test should pin down that a new DecoratorErrorDocHART reports State == StateAction before any execution step runs.